The logbook choice tests call LogbookButton.OnButtonClick directly by name. That skips the button the player actually taps. The choice buttons now list a Button component next to LogbookButton, so the tests no longer find them. The tests should find the choices again and tap them the way a player would.

Right now the helper pulls choice buttons out of the "show /LogbookView" output with a regex that expects "[LogbookButton]" after the LogbookChoiceButtonN name. Choose then runs "call … LogbookButton.OnButtonClick" and checks for "called LogbookButton.OnButtonClick". The buttons now report their components as "[Button, LogbookButton]", so the old pattern finds nothing and every Choose fails with "no choice". Calling the handler by name is also weak, because it passes even when the button isn't wired to that handler. I'll change the pattern to "[Button, LogbookButton]" and send "click" to the matched button name instead. The click goes through the button, which calls its OnButtonClick.

The exact reply path of click probably varies. Elsewhere it comes back as "clicked /GardenButton/button". So I'll check only that the reply starts with "clicked". The "tick 3" afterwards stays as it is. The other test helpers use the same regex and need the new component list too. Some of them still use "call", and that can stay for now. A test should confirm that tapping a choice moves the story forward.